In the fight group invitation list, once I press the invite button on a cell, that cell stays greyed out and unclickable for good. Because cells are reused, a later member who ends up in the same cell shows up with a dead, blackened invite button and can't be invited. When a cell is filled with a member again, its invite button should be clickable and look normal. Cells that were never used to invite should behave exactly as they do now.

Right now the invite click handler sends the request through FightTeamSystem.SendInvitationRequest. It then disables mBoxCollider, paints mSpriteInvitationBtn black, and swaps the label to the "has sent invitation" text. SetDisPlay never undoes any of that, as the existing comment says. So a reused cell keeps the disabled collider and the black sprite whatever member it shows next. The fix belongs in SetDisPlay. It should run only after the null-data early return, so a null member still leaves the cell untouched. If the collider is disabled, I re-enable it and put the sprite's colour back. I can't hard-code that colour, since I don't know what the prefab sets. So the click handler records the current sprite colour in a new field, mBtnColor, just before it paints the sprite black. I tie the restore to the collider check. That way a cell that was never clicked never has its colour overwritten by a default-initialised field.

The label text still needs a look. SetDisPlay probably rewrites mLabelInvitationBtn further down. If it doesn't, the "sent" text will persist too. The comment on the click handler should also be updated to describe the new behaviour. A test should click invite on one cell, rebind it with another member, and check three things: the collider is enabled, the sprite colour matches what it was before the click, and an unclicked cell's colour is unchanged.